In the player window, pressing the Left or Right arrow key does nothing to playback. It should jump five seconds back or forward. Separately, the player and the monitor find their own folder (for config and language files) through the running process's main module, which points at the test host rather than the program when they run under a test harness. They should use the application's startup folder instead.

In the key handler, the Left branch takes mParam.Player.PlayData.PTS and subtracts 5000000, and the Right branch adds 5000000, but neither passes the result back to the player, so the arrow keys have no effect. The fix is to call mParam.Player.JumpPTS(pts) after adjusting. On Left, the subtraction sits behind a condition I should re-read before placing the call; I will put the call after that check so the clamp logic stays as it is. A test should press Right and then Left on a paused player and assert that PTS moves up by 5000000 and then back to its start.

The AppLocation property builds its path from Process.GetCurrentProcess().MainModule.FileName, and the language loading code repeats the same steps instead of using the property. Under a test runner that path is the host executable, so the language and config lookups go wrong. I will make AppLocation return Application.StartupPath and have the language path use AppLocation, which also removes the duplicate. The monitor's mAppLocation gets the same change. The FileInfo import may then be unused, which still needs a look.